The screening result grid has two faults. Asking the grid for the reading behind a gamma cell returns a reading, although a gamma cell holds none, so anything that opens or edits "the reading" from that cell acts on the wrong thing. Also, when every remaining well reads brighter than the control (hormesis) and another well has been deleted, the grid does not flag a calculation error. Both should behave correctly.

In the screening grid, controls come first and samples follow. Column 1 holds the time-zero or control light and column 2 the test reading. Column 3 shows gamma, which here is 0.9 × 95 / It − 1. `GetReadingForRowCol` probably maps any column of a sample row to that row's reading, so row 5, column 3 yields the first sample. Only the reading columns should resolve to a reading; the gamma column should give null. I'll limit the lookup to those columns, not add special handling for column 3 alone, so that any other derived column also gives null.

For the hormesis case, take a control read at 90 and three replicates at 100, 100 and 60, with the 60 well marked `Ignore`. The two live wells give gamma 90/100 − 1, which is negative. The deleted well would give a positive gamma. My guess is that the error check still counts ignored wells, so the deleted one's positive gamma hides the hormesis and `CalculationErrors` stays false. The check should consider only wells that are not ignored, and should report an error when no live well has positive gamma. The existing case, where a zero control beside samples at 60 raises an error, must keep passing. The tests should pin down three things: null from the gamma cell, `CalculationErrors` true for the deleted-well hormesis setup with `TestTime2` 0 and no zero-time reading, and the existing grid column values unchanged.